Call sites that set record properties or look up wording still pass raw integers: either casts of property identifiers or bare word numbers. This is noisy and easy to get wrong. Callers, including the tests, should pass the named identifiers directly so the intent can be read at the call and is checked by the compiler.

In the NX400 test, the admin user name and password go into `recProp.SetValue` with an explicit `(int)` cast on `RecPropertiesNx4V10x.RecAdminUserName` and `RecAdminUserPassword`. The same habit shows up elsewhere: the font face and size come from `wording.GetWord(6200020)` and `6200021`, and nothing says what those numbers mean. I am moving the code toward named identifiers. For wording, the numbers become named word IDs. For record properties, the member names should be usable as they are. Once `SetValue` takes the property identifier directly, probably through an overload or a change in the member type, the test casts add nothing and I should drop them. Keeping them would hide whether the typed path works.

The key point is that the underlying index values must not change. The named form has to address the same slot as the old cast, or the saved settings move to a different place. The test should still load the setting file, set both admin fields at index 0, and confirm the values reach the model unchanged. Any other callers that still cast probably need the same look.